In GameFeedButtonData, the methods that read or change the remaining consume count store the result in a local named `num` before passing it to setNum. The name says nothing about what the value is. The aim is clearer code with no change in behaviour: the count display, the early return when the limit is released, and the lock updates all stay as they are.

Three places pass a count to setNum. The initial setup reads GetConsumeRemainingCount when the item's ShowType is HasShowCount. The decrement path calls AddConsumeRemainingCount with -1. The increment path calls it with 1. Each one stores the result in a local `num` that means nothing to a reader. The decrement path is the only one that uses the value a second time: it calls UpdateLockFlag only when the count equals zero. The increment path always calls UpdateLockFlag, and there is a stray blank line between its call and setNum. I'll pass the call result straight to setNum where the value is used once. In the decrement path I'll keep a local, since it is used twice, and rename it `remainingCount` so the zero check reads as intended. That is better than renaming every local, which would keep temporaries that add nothing.

This is purely a readability change. Call order, arguments, the ConsumeCountLimitationIsReleased early returns and the `== 0` condition all stay the same, and no other file changes. A quick test should pin down two things. Decrementing to zero triggers UpdateLockFlag and decrementing to a positive count does not. Incrementing always updates the lock.